When the add-in disconnects, the dialogs it keeps for its builders and tools (custom procedure, copy-and-paste, file, procedure, class builder, format, loop, message box builder) are never disposed. They outlive the add-in, and that matters when a host is started and stopped several times in one process, as the tests do. The language-refresh helpers also touch code-library menus this build never creates.

At shutdown the cleanup clears _listControls, releases the VBE COM objects, calls DisposeToolForms and disposes uiInvoker before collecting. None of these steps disposes the dialog fields dlgCustomProc, dlgCopyAndPaste, dlgFile, dlgProcedure, dlgClassBuilder, dlgFormat, dlgLoop or dlgMsgboxBuilder, so their window handles and controls stay alive after the add-in is gone. I will dispose them after DisposeToolForms and before uiInvoker. I will use a null-conditional call, because a dialog the user never opened may never have been created. The tests start a fresh host per case and drive dialogs through the settings and activation buttons, so they are the likely place this would show up. Disposing an already-closed modal form should be harmless, but I still need to check whether DisposeToolForms disposes any of these same objects.

ResetSubMenus, ResetRecurceMenus and ResetNewCustomMenus set tooltips on items built from the code library, its folders and custom code. This build does not generate those menus. ResetSubMenus also loops over _listControls, and the fixed submenus and list items are probably already recaptioned by ResetCommandBarControls. I will leave the three methods empty and keep them so their callers stay unchanged. I will also rewrite the summary so it no longer describes menus that do not exist. A test should start and dispose the host more than once and check that a language change still recaptions the menus without errors.